The GPRS module's frequency band list only offers Auto, GSM 900 and DCS 1800, even though the module supports GSM 850 and PCS 1900 as well. When a meter reports one of those last two bands, reading the parameters throws because the index is out of range. Also, saving network mode with no selection still writes something instead of skipping it. The band list should offer all five bands, and an unselected network mode should be left out of the write.

Right now GetLocalLanguage clears cbFrequencyBand and adds back only three items: the localized auto entry, "GSM 900" and "DCS 1800". The comment says the designer had five bands, and the ordering note reads Auto, GSM900, DCS1800, GSM850, PCS1900. On read, case 23 assigns Convert.ToInt16 of the DLMS reply straight to SelectedIndex, so a reply of 3 or 4 throws. The fix that fits is to add "GSM 850" and "PCS 1900" back in that same order, so index 0..4 maps directly to the device value. I'd rather not clamp or remap the reply, because the index-to-value mapping is already direct and write presumably sends SelectedIndex back too. I update both comments to say 0..4. A value above 4 would still throw, and I leave that as it is.

Separately, in both write paths (the one around case 17 and its twin further down), the network mode chain sets savePara to "3" or "5" for indices 1 and 2. With no match, it falls through to break with whatever savePara already holds. Probably that is empty or stale from an earlier parameter. Adding an else that does continue skips the write when nothing matches, which is consistent with how an unchecked option is skipped.

A test should read band values 3 and 4 and confirm they select GSM 850 and PCS 1900 without an exception. It should write them back and confirm the same index goes out. It should also check that a network mode with no matching selection sends nothing in either write path.